Some small spots in the screen-snip and clipboard code are wordier than they need to be. One is a temporary variable that is used only once. Another is an awkward `default(DateTimeOffset?)` argument. Tidy them so the code reads plainly, with no change in behaviour, alongside similar cleanups elsewhere in the project.

Right now the snipping tool is launched by building a ProcessStartInfo for "ms-screenclip:" with UseShellExecute set, storing it in a local called snipStart, and then passing that local to Process.Start. The Process returned is disposed at once. The local serves no purpose, so I inline the construction straight into Process.Start and keep the existing comment about disposing right away. The clipboard path calls ClipboardHistory.RemoveImagesAsync with default(DateTimeOffset?), which is just null spelled the long way. I pass null directly. That stays unambiguous only if RemoveImagesAsync has a single overload that accepts null. I believe that holds, but I still need to check it, because a second reference-typed overload would make the call ambiguous.

I keep the try/catch around the launch, and the order of ClearClipboard followed by RemoveImagesAsync stays as it is. Neither edit should change what runs. The result of RemoveImagesAsync is still not awaited, as before. The same kind of inlining is happening in other files, such as the restart launch and the Shutdown calls, so this file follows the same style. No new test is really needed. A build is enough to confirm the null overload resolves.